The reflection-based wrappers for SetData, GetData, SetCustomizing and GetCustomizing in the chart control's ActiveX wrapper each declare a throwaway local holding the interface type, then call GetMethod on it on the next line. The extra local adds noise to already dense generated-style code and makes the four wrappers harder to scan and compare. Tidy these wrappers so each looks up its method in one plain statement, with no change to which method is found, how it is invoked, or what the callers get back.

Right now each of the four wrappers builds a paramsArray padded with System.Reflection.Missing.Value, assigns typeof(SAPCHARTCONTROLLib._DChartControl) to a local named t, calls t.GetMethod with the method name, and invokes the result against this.ocx. The local t is used exactly once, so it carries no meaning; it only spreads one lookup over two lines. I want to fold the typeof expression straight into the GetMethod call so each wrapper resolves its MethodInfo in a single statement.

This is purely cosmetic. The type is the same, the name strings "SetData", "GetData", "SetCustomizing" and "GetCustomizing" are unchanged, and the Invoke calls and the bool casts on SetData and SetCustomizing stay as they are. The existing comments still apply: GetMethod by name alone keeps working only while _DChartControl has a single overload of each name, and a second overload would raise AmbiguousMatchException; component exceptions still arrive wrapped in TargetInvocationException; the bool cast still throws if Invoke returns null. I am deliberately not touching those behaviours here, since addressing overload selection or unwrapping exceptions would change semantics and deserves its own discussion. I could also have hoisted the type into a static field shared by all four, but that introduces new state for no real gain; inlining keeps each wrapper self-contained.

Nothing else should need to change, though I'd still grep for other uses of a local t in these methods to be sure none is referenced later. For testing, the existing behaviour is what matters: a test that calls each wrapper against the control should get the same results, and the SetData and SetCustomizing wrappers should still return the bool from the component.